The device model source files carry long blocks of using directives that nothing in them uses. The imports point at logging, persistence, HART, PROFIBUS, EDD menu, physical types, styles and other CoDIA areas. The clutter hides which namespaces each file really depends on. It also slows review and creates needless coupling to parts of the framework the device model does not touch. Each file should import only the namespaces it actually uses, and build and behave exactly as before.

This file opens with a long import section. Next to the namespaces it needs, it pulls in CoDIA.BaseTypes, several CoDIA.Infrastructure.Core namespaces (Static, Dynamic, Logging, Persistence, Structures, BaseModules), CoDIA.Extension.Services.Styles, a set of DataObjects namespaces for EFF, Validation, EDD and HART, EDDDataObjects resolvers, menus, parameters and common data types, and CoDIA.BasicDataTypes.Physical. None of these appear to be referenced in the body. I plan to drop them. I will keep the ones the code relies on: System.Reflection.Emit, System.Resources, Services, BaseModules, DataObjects, ProtocolSpecific.CDI, Constraints, EDDDataTypes, BasicDataTypes, both Attributes namespaces and DataObjects.Framework. The same cleanup applies to the other device model files, such as the one declaring DatasetSessionOnlineMenuContainer and the generated ones with "#pragma warning disable 1591". Each of those carries its own set of unused imports.

I am only removing directives, not touching any declarations. So the one real risk is that a name resolved through one of the removed namespaces after all. Extension methods and attribute types are the easy cases to miss, since nothing at the call site names the namespace. Type names that exist in more than one namespace are another risk. Removing an import can change which one wins, or clear an ambiguity that was being dealt with elsewhere. I would rather let the compiler and the IDE's unused-using analysis decide than judge by eye. Wiping all imports and re-adding by hand is a second option, but it makes it easy to drop something needed only in a rarely compiled path.

The removals leave some blank lines where the groups were. These are harmless, and I may tidy them. The test is simple. The solution has to build with no new errors or warnings. The existing device model tests should pass unchanged, and they should still cover attribute-driven metadata, because it is most likely to break quietly through reflection.